The video-sharing screen has several small state and resource bugs. When the video or recipient is reset, the send button's enabled state isn't recomputed correctly. Switching to member sender info leaves a stale website from before. Upload file streams are never closed. Videos with upper-case extensions such as .MP4 get an empty content type. The upload should work for those files, and the form should show accurate state.

When the video is reset, the view model clears AdhocEmails and then raises OnPropertyChanged("AllowSend"). That only re-reads whatever AllowSend already holds. It does not run the validation that decides whether sending is allowed, so the button can reflect the old recipients. I'll call ValidateForSend() there instead. It probably sets AllowSend and raises the notification itself, but I still need to confirm that. In the member branch I copy business, phone and email from Member, but SenderWebsite is left unchanged. I'll set it to null so a website from an earlier state doesn't carry over. The upload opens File.OpenRead without ever disposing it, so I'll turn that into a using declaration. I need to check that the stream isn't consumed after the method's scope ends, for example by a deferred request.

getFileContentType compares the raw extension to lower-case literals, so ".MP4" falls through to an empty content type. Listing every casing is clumsy. I'll lower-case the extension with ToLowerInvariant and correct the comment. Tests should check that ".MP4" and ".Mp4v" map to video/mp4, that unknown extensions still return an empty string, and that a reset with empty recipients disables sending.